The command classes take constructor arguments under inconsistent names. RelayCommand uses typeName, execute and canExecute, while AuthCommand uses moduleName, functionName, execute and canExecute. Callers passing named arguments should use one consistent, descriptive set of parameter names across both command types.

Today the view model's constructor builds PageCommand as a RelayCommand<string> with the named arguments typeName, execute and canExecute. It builds NavigationCommand as an AuthCommand<Type> with moduleName, functionName, execute and canExecute. The constructor parameters of those command classes are probably being renamed elsewhere to CommandName, ExecuteMethod, CanExecuteFunction and, for AuthCommand, PermissionObjectName. Once that happens, these named-argument call sites stop compiling. Switching to positional arguments would also compile, but it would lose the readability the named arguments give. So I update the names here and keep the same values: the $"{this}PageCommand" name, "NavigationCommand" for both the command name and the permission object name, and the same execute and can-execute delegates.

Every other caller of these constructors probably needs the same update, so I still have to search the project for them. Behaviour should not change. A build that succeeds is the main check. A test could also confirm that NavigationCommand still reports its permission object as "NavigationCommand" and still routes to NavigationCommandExecuted.